A stair-dialog test closes its dialog under Mono, and the closing validates every box, including the empty scale box. That sets the shared drawing's DIMSCALE to 0 and breaks the tests that run after it. The dialog should close as it does on Windows, validating only the focused control, so later tests see an unchanged drawing.

Inside the invoked callback, the test reads the sequence grid: the name in row 1, whether the row 0 position cell is a DataGridViewDisableCheckBoxCell, and whether the length cell is read-only. Then the dialog is closed. On Mono, closing the form validates all child controls, not just the focused one. The scale box is empty, so its validation writes 0 into DIMSCALE on the drawing, which the tests share. Windows validates only the active control, so the problem appears only on Mono. Rather than hard-code a fix in this test, I can reuse the helper in Dialogs9Tests that already handles this.

Dialogs9Tests already has ValidateOnlyFocused(Control parent, Control focused), which walks parent.Controls. I make it internal instead of private and call it at the end of the callback with the form and f.ActiveControl. Copying the helper would mean two versions to keep in step. The Dialogs9 test code is probably already in place and working, so sharing it is low risk. A good check is that DIMSCALE is still the same after this test runs.